The installer's package handling and relaunch logic have no test coverage. There is no check that an .msi goes to msiexec, that an .exe package gets the regenerated command-line flags and fails on a non-zero exit code, or that a pre-downloaded installer is run elevated. Relaunching from a temporary copy is also untested. The tests need a real child program they can launch and inspect, plus an analytics instance that sends nothing, so these paths can be exercised.

The test folder helper can already build packages and manifests and look up uninstall registry entries. It has no way to produce an executable that stands in for a downloaded setup.exe or a relaunched installer. To check what arguments the installer passes and how it reacts to exit codes, I need a tiny program that records its arguments and returns a code I control. Without it, tests can only mock the process launch, and that would skip the real flag regeneration and exit-code path.

I'll write a one-class C# source into the folder and compile it with mcs, then assert the compiler exits with 0 so a broken toolchain fails loudly. The child writes its joined arguments to the file named by CHILD_ARGS_FILE, echoes "child: " plus the arguments to stdout so log capture can be checked, and exits with CHILD_EXIT, defaulting to 0. Environment variables are the simplest channel because the installer launches the child itself and I don't control its command line. The helper sets CHILD_ARGS_FILE itself and exposes the file path as ChildArgsFile. The catch is that environment variables are process-wide, so the tests must reset CHILD_EXIT afterwards.

BackgroundTransfer needs an IAnalytics. I'll add a shared static SegmentApi built from a CheckForUpdate settings object, a TrackingIdCreator and the Version stub. With no write key configured it probably sends nothing, and that needs confirming. The tests should pin down the exact regenerated flags, "exit code 3" in the log, the pre-downloaded installer's exit code passing through, and that a run already marked relaunch-as-admin does not start the child again.